Two `Element2.ElementState` flags are named `Reserved256` and `Reserved4096`. One actually marks an element as a tab stop and the other marks a stack or flow layout as horizontal. The vague names hide what the bits mean, and comments have to explain them. I want these states named for what they do, with no change in behaviour.

Today the focus search in this file returns a visible, enabled, focusable element only if `tabStopOnly` is false or the element has `Reserved256`. The comment there only restates that such elements need the `Reserved256` state, without saying that this means "tab stop". Elsewhere, `GetTabStop`/`SetTabStop` read and write the same bit, and `OrientedStack` and `FlowLayout` use `Reserved4096` as their horizontal flag. The values are fine; only the names mislead. So I'm renaming the enum members to `TabStop` (256) and `Horizontal` (4096) and keeping the numeric values, so any stored or combined masks still work. I'm not adding wrapper properties.

The rename has to reach every reference: the two checks here, the enum and the default-state mask in `Element2`, the tab-stop accessors and the radio-button override, plus `OrientedStack` and `FlowLayout`. Comments that name the old members get updated too. A test should confirm that tab-stop filtering and orientation behave exactly as before.